When an undo record that belongs to one interactive layer reaches a different, freshly opened empty layer, that layer does not simply ignore it. An undo should act only on the layer it was recorded for; any other layer, empty or not, should stay untouched and not fail.

The guard at the top of C_Diamond14.Undo returns only when both the chartSerialNo and the operationNo differ, because the two tests are joined with &&. So a record carrying another chart's serial number does not stop the method; it goes on to compare operationNo against the last entry of undoList. On a layer whose undoList is empty, that lookup indexes Count - 1, which is probably an out-of-range failure. When the list is not empty, a foreign record whose operationNo happens to match would undo this layer's last step. Joining the tests with || makes a mismatch on either field enough to return. Short-circuiting also means a foreign serial number returns before undoList is ever indexed.

The test should reproduce this. It builds an UndoStruct with the first layer's chartSerialNo, opens a new interactive layer through ShowInteractiveLayerCommand so that the active chart is a different, empty C_Diamond14, and calls Undo on it. It then checks that nothing is thrown and that the original layer still holds exactly one symbol.